Implementation classes in the SkyrimSE implementations namespace write `Main.GameInfo` unqualified inside their `TypeInfos` overrides. That name is ambiguous, or probably becomes so whenever another `Main` is reachable from that namespace, and compilation can fail. Every such reference should resolve unambiguously to the framework's `Main`, with no behaviour change.

Right now `impl_1f41_NiOBBNode.TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos((uint)8001)`, and many sibling implementation classes do the same with their own type ids. The classes sit in `NetScriptFramework.SkyrimSE.Implementations`. C# looks up a simple name like `Main` from the innermost enclosing scope outward. So if a type or namespace called `Main` is reachable closer than `NetScriptFramework.Main`, probably something under `NetScriptFramework.SkyrimSE`, the lookup binds to the wrong thing and `GameInfo` fails to resolve. I could rename the conflicting symbol or add a using alias in each file. Renaming would ripple into code I don't own, and an alias adds per-file noise. Fully qualifying the name as `NetScriptFramework.Main.GameInfo` is local, explicit, and unaffected by whatever sits in nearer scopes.

The same edit has to go into every implementation file that uses the unqualified form. That covers both the block-bodied getter here and the expression-bodied `=>` overrides elsewhere. The type ids, including the `(uint)` cast and hex literals such as `0x0f5a`, stay exactly as they are. The check is that the project builds cleanly and that `TypeInfos` still returns the same instance infos for each id.